Several UI window components use throwaway local names such as `b`, `tag`, `v`, `gg` and `hp` for loop variables and flags. These names say nothing about what they hold, so the icon-reuse and click-wiring code is harder to read and review than it should be. Rename them to descriptive names without changing behaviour.

In GetStarSweepWndComponent the collider loop calls the iteration variable `b`. The icon lookup walks `iconParTransform` children from last to first and sets a bool `tag` when an existing child is passed to `GetIconByKey`. If `tag` stays false, `GetIconByKey` is called with null. The pattern itself is fine, but `tag` hides that it means "an existing icon was found". I'll rename it to `foundIcon` and `b` to `boxCollider`. The sibling windows get the same treatment: `foundBtnIcon`, `box`, `packItem`, `gemIconObject`, `lockIndex`.

I'm keeping this to renames only. The collider loop here fetches a `UIEventListener` and never uses it, and I'm leaving that as it is so that no behaviour changes. Every use of each renamed local has to change with it, including the condition `!tag`. Each new name must not clash with another local in the same scope. There is no new logic to test. The check is that the project compiles and the affected windows still build icons and respond to clicks as before.